Some event handlers in this form still carry leftover designer names that do not match the controls they serve. The exit label's Enter and Leave handlers are named after a generic default label, and the MP label's MouseLeave handler is named after a numbered Krypton label. This makes the code confusing to read and easy to break when someone looks for a control's handlers by name. I want these handlers renamed to match the controls they handle, with the wiring updated so behaviour stays exactly the same.

Right now exitLabel's Enter and Leave events are hooked to defaultLabel1_Enter and defaultLabel1_Leave. Those methods underline exitLabel's short-text font on enter and set it back to regular on leave. mpLabel's MouseLeave is hooked to kryptonLabel3_MouseLeave, which resets mpLabel's font to regular. The bodies are correct, because they already refer to exitLabel and mpLabel directly. Only the names are misleading. The neighbouring handlers, such as exitLabel_MouseEnter, exitLabel_MouseLeave and mpLabel_Enter, already follow the control_Event pattern, so these three stand out.

The fix is a pure rename. I change defaultLabel1_Enter to exitLabel_Enter, defaultLabel1_Leave to exitLabel_Leave, and kryptonLabel3_MouseLeave to mpLabel_MouseLeave. I also update the matching += subscriptions in the InitializeComponent-style wiring so each delegate points at the new name. Handler bodies and signatures stay as they are, and so do which events they attach to. Renaming only the methods would break compilation, so both the declarations and the subscriptions have to change together. I could instead merge duplicate handlers or share one underline helper, but that goes beyond the goal and could change behaviour. A straight rename keeps the work obviously safe to review.

Edge cases are about name collisions and other references. Before renaming, I need to confirm that no method named exitLabel_Enter, exitLabel_Leave or mpLabel_MouseLeave already exists in the class. I also need to check that nothing else in the project, such as a designer resource or reflection-based lookup, still refers to the old names. The compiler will flag any direct references I miss. A useful check is a simple run of the form: focusing and leaving the exit label should still toggle the underline, and moving the mouse off the MP label should still restore its regular font. That confirms the event wiring survives the rename.